The XML reader and its node type still carry fields and settings that nothing reads. These include the element tag and inner text, plus configurable attribute names for item id, name and question. Only attributes and child elements are needed. Trim the XML support to that so it matches what the project actually uses.

Right now kXML exposes public strings attributeItemId, attributeItemName and attributeQuestion, defaulting to "id", "name" and "question". Its comment says game logic looks for these in the data XML. ToNode copies each XmlElement's Name into XMLNode.tag and its InnerText into XMLNode.text, as well as the attributes and children. The reader of the data XML that I'm aware of is WindowInfo.GetText, which picks an attribute from a dataXML child by index. I'm dropping that lookup so WindowInfo uses only its own text. After that, tag, text and the three attribute-name settings appear unused. I still need a project-wide search to confirm nothing else references them.

I'm removing the fields rather than leaving them unused, so XMLNode keeps only attributes, attributeNames and children. ToNode then stops filling tag and text. Scenes or prefabs that serialize kXML or WindowInfo with the removed fields will probably just drop those values. Tests should confirm that attributes and child order still parse, and that text that isn't well-formed still yields null.